The synthetic asup_info built from SYSCONFIG-A output is incomplete: values that appear later in the output, such as the model name, can be missing. Every value the patterns define should be collected, with and without a partner, so the asup_info is complete.

The scan reads SYSCONFIG-A line by line and stops once found_values holds as many entries as expressions has keys. But each expression maps to a collection of value names, and one line can fill several of them. The System ID line, for example, probably yields the system id and hostname, plus the partner id and hostname when a partner exists. So the count reaches the number of expressions before later lines are read, and values like sys_model are dropped. The target should be the number of distinct value names across all expressions, which is what I'll use. I'll apply Distinct because two patterns could name the same value.

With no partner, the partner names are never found, so the loop relies on hitting the end of input. I need to check how a null rawLine is handled there. The FoundationSupport using looks unused, so it goes too. Tests should pin the full sorted asup_info both with and without a partner line.